The BIM properties launch analytics event carries different data depending on which add-in opens the page. The BIM add-in reports the full set of flags and counts. The DynamicContent add-in fills only a subset, and some of its values are computed differently. Both should report the same values under the same names, so analytics from the two can be compared.

Today `BIMAnalyticalEventData` sits in a shared DTO file next to the configuration classes. `HostAPI` builds it inline from a `CeDocument`'s parameters, connectors and transformation managers. The DynamicContent WebView handler builds its own `BIMAnalyticalEventDataDto` from `bimDocument.GetClassification()` and `GetSubcategoriesWithGeometry()`. That version never sets the formula, custom-property, geometry or element-count fields. It also derives `metadataDefined` and `subcategoryElementsUsedJson` differently. Patching the second builder to imitate the first would still leave two copies that drift apart.

So I'm moving the class into its own file with a static `From(CeDocument)`. `HostAPI` will call that. The WebView side will wrap `bimDocument.InventorDocument` in a `CeDocument` and convert the result to its DTO through `JObject`. That conversion matches by property name, so the DTO's names need a look to make sure they line up. From this file I only remove the class. The configuration classes that follow it are unchanged. A test should check that both paths produce identical values for the same document.